When a report element with a Name attribute is parsed, child nodes that are not recognized fields are meant to be collected into a custom-properties element. Currently some of those children are skipped. Every child should be processed, so no report content is lost.

The parser reads the required Name attribute and then loops with foreach over node.ChildNodes. Children named DataField are handled directly. Every other child goes to the else branch, where AppendChild attaches it to internalXmlNode, a CustomProperties element created from node.OwnerDocument when it does not exist yet. AppendChild moves the child out of node, so the live XmlNodeList shrinks while the loop walks it. The enumerator then skips the next sibling, or it fails because the collection changed. The existing comment already says this.

The fix is to iterate over a snapshot. I copy node.ChildNodes into a List of XmlNode with Enumerable.Cast before the loop, and I write the names out in full to match the file's style. A backwards index loop would also work, but it would reverse the append order. The snapshot keeps the order and leaves the loop body alone. I also update the comment. A test should pin down several adjacent unknown children, all of them ending up under CustomProperties in their original order, with DataField children mixed in among them.